The app has no in-app live support chat. Users should be able to tap a Support button, fill in a pre-chat form (name, email, message, department), chat with an agent who can be seen typing, end the chat and have the transcript emailed, or leave a message when no agent is online. Separately, the theme settings screen shows nothing when themes are displayed, and it should show the theme choices.

This file is the generated resource class. Its Id section currently ends at save, 0x7f0a00b6, and then comes the static constructor that calls ResourceIdManager.UpdateIdValues. The layouts for the chat screens and the theme container are new, so the code that refers to them won't compile until these ids exist. The settings activity's DisplayThemes is empty today. It will replace Resource.Id.theme_custome_content with a ThemeSelectionFragment, so it needs that id too. The chat UI, and the device tests that drive it, use view ids like velribex_name, velribex_email, velribex_message, velribex_start, velribex_status, velribex_typing, velribex_end_chat and velribex_phone. The "custome" spelling is unclear, but it has to match the layout exactly, so I keep it.

I am not inventing numbering of my own. I follow what aapt does: the names stay in alphabetical order and continue upward from save, so theme_custome_content is 0x7f0a00b7 and velribex_typing is 0x7f0a00c5. Each constant sits next to the same "aapt resource value" comment the other entries have. Any drift here would not get corrected at runtime by UpdateIdValues, since these ids are const fields, and the layouts still need to declare every one of these ids, which I should check. The tests should pin down that each of these views resolves: the form fields, the start button's label and disabled state, the typing indicator, and the end-chat dialog.